The pages disagree on what a successful command result is called: some callbacks check for "Sent", others for "Ok". It is unclear whether "Sent" means only transmitted or actually accepted by the unit. I want one unambiguous success outcome everywhere. Layouts, EDID choices, the network-change reboot prompt and the reboot status should all act only when the device accepts the command.

Several callbacks here compare the result against CommandResult.Sent. These are the layout tile choice, the per-port EDID combo, the prompt after writing network settings, and the "Rebooting" status. The other pages (picture settings, routing, presets, the wall layouts) compare against CommandResult.Ok instead. The comments everywhere but the layout tile choice describe the same intent: store or act only after the unit accepts. So two names for one outcome is confusing at best. At worst, "Sent" reads as if merely transmitting counts. I'd rather not keep both as aliases, because that leaves the ambiguity in place. I'll settle on a single member, Success, and move every caller to it. The failure branches stay as they are, for example the EDID combo falling back to the stored index through Settings.GetInt.

The enum definition itself and any code that produces these results probably need updating too, so I'll check where Sent and Ok are raised. A test should drive MainForm against a responding or refusing unit. It should start from blank settings so that nothing stored leaks between cases. It should pin down that an accepted command stores the setting or shows the status, and that a refused one leaves the stored value and reverts the control.